In the member API service, the methods that fetch prior authorizations, clear the prior-auth cache and fetch resource files keep the formatted resource path in a local variable named `port`. It is a path, not a port, and the wrong name misleads anyone reading the URL composition or cache code. Rename it to what it actually holds, with no change in behaviour.

In `GetPriorAuths`, `ClearPriorAuthCache` and `GetResourceFiles`, the local variable holds the result of `string.Format` applied to `RESOURCES_PRIORAUTH_PATH` or `RESOURCES_MEMBER_PATH`, filled in with `CurrentMemberId` and, for resource files, `fileType`. That value goes to `ComposeUrl` or serves as the key for `Barrel.Current.Empty`. Calling it `port` suggests a network port and clashes with the constant names it comes from. Renaming it to `path` in all three methods matches those constants and says what the value is.

The rename only touches method-local variables, so no signatures, callers or other files change, and the strings passed to `ComposeUrl` and `Barrel.Current.Empty` stay the same. I could also have inlined the format call into each use. I'll keep a named local because the same formatted value is used as the cache key, and a name keeps that link readable. No new tests are needed. Existing tests of these calls, if there are any, should still pass unchanged, since the URLs and cache keys produced are the same.